The About dialog test in SmcTool.Tests checks that clicking OK closes the dialog by asking the dialog whether it is still visible. That check may not reliably show that the form has actually closed. The test should confirm the dialog is truly gone after OK is pressed.

Right now the test clicks btn_OK and then waits on dlg.Get(() => !dlg.Visible). That marshals a call onto the dialog's own control to read Visible. Once OK closes the dialog, the form is probably disposed, or its handle torn down. Invoking through it may then throw or hang instead of returning false. Also, a hidden form is not the same as a closed one, so the check could pass while the dialog still lingers.

I'd rather ask the application whether any Frm_About is still open. I can query Application.OpenForms filtered with OfType<Frm_About>() and use Any(). To do that on the UI thread I go through app.Window.Get, since the main window stays alive for the whole test. That needs System.Linq for OfType and Any. The assertion should pin down that, within Ui.WaitFor's timeout, no Frm_About instance remains among the open forms.